Several service types have no entry in the switch that sets each service's authentication settings. These are AutenticarUsuario, UsuarioVerifyV2, GenerarToken, CoreWallet, BlockCard, ValidateResponseService and PostRegisterTermsAndConditions. Each of them needs its authentication requirement and authentication type set, so that its requests carry the right credentials.

The switch on ServiceType sets AuthenticationRequired and AuthenticationType for the services it lists. One case I can see sets AuthenticationRequired to false with AuthType.JWT. The user authentication and verification services, the financial services and the terms-and-conditions services have no case at all. For those, whatever the fields held before the switch stays in place, which is probably not what each endpoint expects. I'm adding explicit cases and grouping services that share settings with fall-through labels. AutenticarUsuario and UsuarioVerifyV2 require authentication with AuthType.JWTAuthenticationUser. GenerarToken, CoreWallet and BlockCard require it with AuthType.TokenJWTFinancial. ValidateResponseService and PostRegisterTermsAndConditions do not require it and use AuthType.JWT, the same as the existing unauthenticated case.

Grouping the labels keeps this inside the existing switch and avoids a separate mapping table. I still need to check that these enum members and AuthType values exist, and that the code that consumes these fields actually handles JWTAuthenticationUser and TokenJWTFinancial. A test should build the configuration for each of these seven service types and assert both fields.